When a user captures a new rural cadastral record for a property with no buildings (no blocks), the ground-floor occupancy field is left empty. The first press of the save button then does not save the record, even though nothing is really missing, so the user ends up typing a 0 in that field or pressing save again. A record with no construction should save on the first try and show only the "Ficha catastral grabada" confirmation with its key. Otherwise data entry is slowed down and people get confused about whether the record was saved.

Before it runs validarTodos, the validation routine in PestañaRural checks only the cadastral key length. validarTodos marks every empty field, and txt_OcupacionPB is one of them. For a property with no blocks nobody fills that field, so the first save stops on it. Per the team's note, validarDatosII does set ground-floor occupancy to 0 when there are no blocks, but it probably runs after the empty fields are marked, which would explain why only the first save fails. The test helper Llenar hides this because it sets txt_OcupacionPB to 0 by hand. Grabar also answers DialogResult.OK without looking at the messages that come back, so a rejected first attempt goes unnoticed.

The fix is to apply the same rule earlier. Right after the key check and before validarTodos, if Val(txt_NBloques.Text) is 0, I set txt_OcupacionPB to 0. I could make the occupancy field optional in validarTodos instead, but that would also let the field stay empty on records that do have blocks, where it really is required. Using Val keeps the case of an empty block count safe, since Val returns 0 for it. When there are blocks, the field is left alone and still validated as before.

In the tests, Llenar should stop filling txt_OcupacionPB so it behaves like a real data entry clerk on a property without buildings. Grabar should assert that pressing btn_grabar produces exactly one message, "Ficha catastral grabada: " followed by Clave. That pins down that the first save succeeds and that no other warning appears. I'll add a comment on the Ingreso test stating that a new record with no buildings saves on the first Grabar. The helper that adds a block per age goes through the same Grabar, so it needs a look to confirm it still gets the single confirmation.